When a signal starts outside its limits but the first few samples have no usable value, the out-of-limits run that begins at the first usable sample is missed or opened at the wrong place. Runs that start out of limits should always open at the first usable sample.

Today the first usable sample only seeds prevValueInRange and prevValue. So for that sample, prevValueInRange equals valueInRange, and the "left the limits" test cannot fire there. The only thing that opens a run at the start is the `i == 0` part of the open condition. That only works when sample 0 is usable. If the leading samples are skipped, the first usable index is greater than zero and an initial out-of-limits run never gets its start. My fix is to set startOfRange = i at the moment I seed the state, and to drop the `i == 0` term so the open condition only reacts to real transitions or direct min/max jumps.

I set startOfRange even when the first value is in range. That should be harmless, because it is overwritten when a run opens. I still need to check that the close check and the open block rely on nothing else that the `i == 0` path used to set. Tests should cover out-of-limits data starting at index 0, out-of-limits data after leading unusable samples, and in-range starts that produce no spurious run.